The SDK callback class no longer compiles against the current project. Its using directives refer to namespaces that don't exist: the HeWP SDK, the table templates, the UI template namespaces, and UIDefine/OpenUICommand imported as if they were namespaces. Client reporting still calls the old EvmeRio reporting routines, but the game now reports to the FeiDou channel. After login, the start report, the register-before-login step and the login report should reach FeiDou. Login and logout callbacks should keep working as before.

Today the callback class imports several namespaces: com.bribevex.SDK.HeWP, com.bribevex.Table, Table.Template.NoShare, the UITemplate namespaces and OpenConfirmDialogCommand. As far as I can tell, nothing in the class still uses them, and the project has moved away from them. UIDefine and OpenUICommand are used elsewhere as types with nested members, such as UIDefine.Name and OpenUICommand.CommandParam. A plain namespace using directive cannot name a type. To keep short references to their members working, I need using static for those two rather than dropping them. I'm keeping Common, Context.Game.Login, Context.UI, ChannelSDK and SDK.RedPacket, since the class still needs them.

DoReport starts three coroutines through ContextEntranceUtils.StaticStartCoroutine. The first is the start report. The second is register-before-login with RedPacketManager.Instance.playerId, which on success starts the login report with the returned username and password. The three calls go to EvmeRio-named members of ChannelSDKInterfaceGlobal. I'm switching them to the FeiDou equivalents, keeping the same call shape and order, the same playerId argument and the same "register fail" warning on failure. I still need to confirm that ChannelSDKInterfaceGlobal exposes FeiDouStartClientReport, RegisterFeiDouBeforeLogin and FeiDouLoginReport with matching signatures. I also need to confirm that the old EvmeRio names have no other callers.

In the "login" case I'm also dropping the this qualifier on DoLogin. The surrounding handler is probably static, or DoLogin is, and the qualifier is not needed either way. A test should check three things. First, the class builds. Second, a "login" action still reaches DoLogin. Third, DoReport calls the FeiDou start report, then registration with the current playerId, and only on successful registration the login report with the returned credentials. On failed registration it should log the warning instead.